Some local variable names in the WindowsRuntimeMarking linker extension are misleading or inconsistent. The static-factory lookup calls its sequence of interface types `factoryCasts`, though nothing is cast. The IMap/IVector handling uses `islist` next to `isDictionary`. It names the read-only wrapper `readOnlyDictType` even when it is `ReadOnlyCollection`1`. The activation-factory loop calls the first constructor argument `parameter0`. These names make the marking logic harder to read and review. I want them to describe what they hold and follow the casing used elsewhere in the file, with no change in behaviour.

This code walks WinRT metadata attributes to decide which members to keep. In the static-method path it filters `StaticAttribute` instances on the declaring type and projects each one's first constructor argument to a `TypeReference`. It then stores that sequence as `factoryCasts`, but the values are interface types, not casts, so I rename it `factoryTypes`. The `foreach` that iterates it changes with it. The projection itself stays as it is.

In the collection-adapter path, `isDictionary` and `islist` are computed from `type.Name` and pick between `ReadOnlyDictionary`2` and `ReadOnlyCollection`1`. The lowercase `l` breaks the camelCase that `isDictionary` uses, so it becomes `isList`, in both the declaration and the `if`. The wrapper reference built in the scope of `TypeSystem.Void`, and its resolved definition, are called `readOnlyDictType` and `readOnlyDictDefinition`. That reads wrong in the list case, where the type is `ReadOnlyCollection`1`. Neutral names, `readOnlyType` and `readOnlyDefinition`, fit both branches. The ctor loop over `readOnlyDefinition.Methods` is otherwise unchanged.

In the activation-factory loop, `parameter0` holds `factory.ConstructorArguments[0]`. That is a custom-attribute argument, not a parameter. `firstArgument` matches what the comment above it already says. Its two uses, the `System.Type` check and the cast of `.Value` to `TypeReference`, change together. I considered also pulling the repeated `ConstructorArguments[0]` access into a shared helper. That would go beyond naming, so I keep this to pure renames.

Every renamed identifier is local to its method, so no other file or public surface is affected. I still need to check that no new name shadows an existing local or field in the same scope, especially `factoryTypes`, `readOnlyType` and `firstArgument`, and that no other occurrence of an old name is left to rename. No new test is needed, since behaviour does not change. The existing linker tests around WinRT static, activatable and IMap/IVector marking should pass unchanged. Those tests cover the kept ReadOnlyDictionary`2 and ReadOnlyCollection`1 constructors and the factory interface methods.